The shared math utilities have no way to measure how much two bounding boxes overlap. Callers that compare detections need a single intersection-over-union helper for corner-form boxes. It should return 0 when the boxes do not overlap or the union has no area, instead of failing or giving nonsense.

The math helper class has conversions such as ToRadians but nothing for box overlap. Overlap is the usual way to match or suppress detections. I want one static helper that takes two float arrays in corner form, x1, y1, x2, y2, and ignores any entries after the fourth. That way callers can pass detection rows that carry a score or class after the coordinates without slicing them first. Taking raw arrays instead of a rectangle type keeps it usable directly on model output.

The intersection width and height are each clamped at zero, so boxes that are apart or only touching give zero intersection. The union is the sum of both areas minus the intersection. If that is not positive, as with degenerate zero-area boxes, I return 0 rather than divide.

Tests should pin down these cases: identical boxes give 1, disjoint and edge-touching boxes give 0, a known partial overlap gives the exact ratio, zero-area boxes give 0, and extra trailing values are ignored.